In the cable tray branches of the hanger code, the locals hold cable tray values but are named as if they came from ducts, and one of them holds half the tray height while its name says it is the full height. This misleads anyone reading the width-offset and bottom-elevation logic. The names should say what the values really are, and behaviour must not change.

Two branches handle cable trays. When the category is OST_CableTray, the code reads RBS_CABLETRAY_WIDTH_PARAM into a variable named ductWidth and sets additionalWidth to half of it plus 50 mm. In the single-tray elevation path, it reads RBS_CABLETRAY_HEIGHT_PARAM, divides it by two, stores it in ductHeight, and subtracts that from the start point's Z to get the tray's bottom face. Both names look like copy-paste from a duct branch. ductHeight is worse, because it holds half the height, so a reader could easily subtract it twice or halve it again. I am renaming these to cableTrayWidthPar, cableTrayWidth and halfCableTrayHeight.

I am keeping the division where it is and only renaming, so the arithmetic stays exactly the same. This goes with the same kind of cleanup elsewhere, where vague locals called temp become sortedMEPCurve, mepCurve or line. The variables are local, so nothing outside these blocks can refer to them, but I will build to make sure every use is updated. No new test is needed. If any test covers hanger placement, additionalWidth for a tray and zValue for a single tray should come out unchanged: half the width plus 50 mm, and start Z minus half the height.